The generated schema shows enum-typed tool inputs in a form the server does not accept. For example, `submit_mcp_feedback`'s `subjectKind` should be listed as the strings "tool", "resource" and "server". Clients build their calls from this schema, so a mismatch produces calls the server rejects. The schema output should describe the inputs exactly as the server takes them.

Today the schema builder clones `defaultSerializerOptions` rather than the `serializerOptions` the server actually uses. Any converters the server relies on, probably the ones that write enums as lowercase strings, are therefore missing from the generated schema. It also passes the bare type schema to `McpSchemaTransform.transformInputWithType`. My guess is that the transform expects the tool's arguments object, whose single property "request" holds the request, the same shape the server transforms. Given a bare schema, it may not line up. I'll switch to `serializerOptions`. For inputs I'll wrap the request schema as `properties.request` and transform that. Then I'll unwrap it again with `GetProperty("properties").GetProperty("request")`.

The output path keeps the raw schema and `transformOutputWithType`, since output is not wrapped that way. If the transform drops or renames that path, `GetProperty` throws `KeyNotFoundException`. The existing catch does not cover that exception, so the transform's shape still needs a check. The test should run `schema --output` and assert that `submit_mcp_feedback`'s `subjectKind` enum is exactly "tool", "resource", "server".